The shared general module is missing pieces that the steel member-check forms need. The steel kind held in ActualTipoAco (carbon steel or one of the stainless product forms) has no shared definition, which probably leaves the project unable to build. Numbers written into text boxes follow the Windows culture, so under Portuguese settings they get a comma that Val cannot read back. The startup write-access check on the data folder, with its Portuguese and English message, should live in one shared place.

ActualTipoAco is already declared as enumTiposAco in this module, but I can't find a definition of that type. The new steel-section base form sets it to Carbono when it loads, and its stainless menu lists cold rolled strip, hot rolled strip, hot rolled plate, and bars, rods and sections. So I'm defining the enum next to the variable with Carbono first, then InoxidavelCold, InoxidavelHot1, InoxidavelHot2 and BarsRodsSections, in the same order as the menu. The project should still be checked for any other definition that would clash with it.

The forms read their input back with Val, which only accepts "." as the decimal mark. A plain ToString under pt culture writes ",", so a value shown and then re-read loses its fraction. The formatting helper therefore uses InvariantCulture and an "F" format string, which gives fixed decimals and no group separators. It first rounds with MidpointRounding.AwayFromZero, because Math.Round on its own uses banker's rounding and would turn 2.5 into 2. The permission check wraps clsPermissions.CanWrite on dir_Renamed & "\data". When the folder can't be written, it fills dlgPermissions.Label1 with the message for the chosen language, clears mensagem, shows the dialog and returns False. Tests should pin down that FormatarNum(2.5, 0) gives "3", that trailing zeros are kept, that the output has a dot and Val reads it back while the current culture is Portuguese, and that Carbono is the first enum value.